The single-store main window does nothing with its reminder messages. Today's appointment and birthday reminders are never sent, even when the store's SMS settings switch them on. The staff phone list is always empty. Each reminder count also quietly shows 0 when the reminder business logic is missing, which hides real wiring mistakes. Wanted: the window sends the appointment reminder and the birthday greeting whenever the store's settings enable them, reports how many went out, and shows the real staff phone list. The counts should come from the business logic, with no silent fallback.

Right now SinglePresenter takes only the view and an IMainSingleBLL. Every count method guards against a null m_bll and returns 0 in that case. Otherwise it parses the BLL's string answer through ToCount. UpdateSendLog and UpdateSENDBirthday_LOG are empty void methods. GetPhoneList builds a blank DataTable named PhoneList with the columns EMPLOYEE_NO, EMPLOYEE_NAME and TEL, and never fills it. The comments say why: the main-form BLL, the SMS logic and the employee data access were not there yet. Now that the business layer can send reminders and read the staff list, these placeholders are the only thing stopping the window from working.

I want a second dependency, IMainMessageBLL, passed in through the constructor next to the reminder BLL. Sending messages and reading the phone list are a different concern from counting badges. The foreground presenter needs the same service, so a shared message BLL is better than growing IMainSingleBLL. GetPhoneList then just returns whatever the message BLL gives. I'd rather not have the presenter rebuild or reshape the table, so it is no longer the presenter's job to know the columns.

The two send methods should read the store's settings from Instance.StoreConfig.SMS. The appointment reminder goes out only when OrderRemindType is greater than 0. The template comes from OrderTemplate for that type and is handed to SendOrderRemind. The birthday greeting goes out only when IsSendBirthday is set, using ContentBirthday. Both methods change from void to int and return the number sent, with 0 when the setting is off. The foreground presenter does this differently: it hands the work to its view, which sends row by row through SendSms. For the single window I keep the whole send inside the BLL. That window has no per-row sending on its view, and one call that returns a count is what the per-second refresh can use. Callers that ignore the result still compile. I still need to check each caller and decide whether any of them should show the count.

The null guards on m_bll go. The BLL is now always built, and a presenter created without one is a setup error. It should fail loudly instead of showing zeros that look real. The foreground presenter drops its matching fallback in UpdateRemindCount too. The header comment has to be rewritten, because it currently promises that a null BLL gives 0.

Some edge cases need thought. An OrderRemindType of 0 or below must send nothing and never call OrderTemplate. Both reminders are called from a refresh that runs over and over, so the message BLL has to make sure a given appointment or birthday is tried only once per day. Otherwise every tick would send it again. I expect that bookkeeping to sit in the BLL's send log, not in the presenter. A gateway that sends nothing should be counted as 0 and logged as not sent. Every place that builds SinglePresenter or ForegroundPresenter has to pass the message BLL, probably created the same way the reminder BLL is.

Tests should cover the following. A new customer with debt raises the debt count by one. Today's appointment is tried once, is recorded as not sent when the gateway sends nothing, and is not tried again on a second run that same day, with both runs returning 0. The phone list comes back from the data instead of empty. With the settings switched off, both send methods return 0 without calling the BLL.